The connection string builder appends each key/value pair verbatim. A value containing ';' or '=' (for example a password) therefore breaks the pair apart and corrupts the connection string. Such values need to be quoted or escaped so they survive intact.

Right now the append method in ConnectionStringBuilder concatenates the key (or overrideKey), "=", the raw value and ";". The existing comment already admits the flaw: nothing is escaped, so a value with ';' or '=' ends its pair early and the remainder parses as a bogus key. Values with quotes or leading and trailing spaces probably have the same problem. I could hand-roll quoting, but the quoting and doubling rules are fiddly and easy to get wrong. DbConnectionStringBuilder.AppendKeyValuePair already implements the standard rules, quoting only when needed, so I'll use it.

It writes into a StringBuilder without a trailing separator. I'll build each pair in a fresh StringBuilder and then append it plus ';' to the main builder, so the existing trailing-semicolon layout is kept. That needs a System.Data.Common import. Null values are still skipped as before. Tests should check that plain values come out unchanged and that values containing ';', '=' or quotes round-trip through a DbConnectionStringBuilder parse.